The rewarded-video path on the kept Ads object, where a finish handler runs after the video and not when ads are off, is no longer wanted. The game should lose it while running out of steps still ends the level in failure.

The steps-and-ads test first plays down to zero steps. It checks that curHaveStepNum is 0, that the eye sprite is "yan0" and that GameManager's jieDuanBig is JieDuan.ShiBai. It then finds the "Ads" GameObject and gets its LoadAds component. It counts calls to finishHandler across ShowRewardedAd, expecting one call with ads on and no further call after "ads off". Since the rewarded video is going away from LoadAds, probably along with finishHandler, that block either stops compiling or pins behaviour we no longer want. So it has to go.

I keep the step-exhaustion assertions exactly as they are. The game-over state is the part of this test that still matters, and it should stay pinned. Anything else that sets finishHandler or calls ShowRewardedAd, including the code that probably offered extra steps after a video, still needs a look so nothing dangles. I also want to confirm whether the "ads off" command is still used by other tests before touching it.